The update addresses (appcast and update check) cannot be changed through Writer.UI.appsettings.json; entries for them are silently ignored. And one setting applies to both ConstDefine and ConstDefineChecker, so the two cannot get different addresses. Each class needs its own overrides, update addresses included.

Today LoadUrlSettings reads the file as a flat name-to-string map. For each key it tries both ConstDefine and ConstDefineChecker, and it assigns only where the property's CanWrite is true. UrlAppCast and UrlCheckUpdate in ConstDefine, and UrlCheckUpdate in ConstDefineChecker, have only a getter, so those keys are dropped without notice. The flat map also forces one value onto both classes, even though their built-in addresses differ: ConstDefine lowercases ProductName and ConstDefineChecker does not.

I am making these properties settable. I am also changing the file to one object per class, keyed by the type's Name, and skipping a class that has no entry. Unknown property names stay harmless, because GetProperty returns null for them.

A file in the old flat form no longer deserializes. The catch then returns, so every address keeps its built-in value. Users with an existing file probably need to be told about the new format.

Tests should pin down three things:
- A value given under one class changes only that class.
- The update addresses can be overridden.
- A missing file or a flat file leaves the defaults in place.